Clan mark images can only be loaded from a fixed address compiled into the game, and there is no configured endpoint for clan requests such as creating a clan. Both the image host and the clan endpoint should be set up alongside the other login server settings, so each deployment or test backend can point them at its own server.

Today the login settings asset holds the API token and a URLType enum with only Login and Account, and GetUrl maps each to a php file under GetPhpFolder. The clan mark manager builds image URLs from a hardcoded constant base, so a test backend or a different deployment cannot serve its own BG, OUTLINE and SYMBOL images. The new clan creation form also needs a URL to post to. I add a ClanMarksHostPath string to the settings and a Clans entry that GetUrl resolves to bl_Clan.php in the same php folder. That keeps clan calls consistent with how login and account calls are routed, rather than adding another constant.

The mark manager then reads the host path from the settings instance and trims a trailing slash. When the instance is missing, it falls back to an empty string. The default value is empty, so a project that never sets it gets no image host. I probably need to check how the manager handles an empty base. A test should set ClanMarksHostPath to the backend's image folder, check that marks load from it, and check that the creation form posts to the Clans URL.